A sold-out (沽清) limit never stops sales. Adding an item to the cart, or raising its quantity, increases the sold count, but the remaining quantity stays the same. Once the limit is used up, the item should be refused with "沽清售完了". Removing items or clearing the cart should give the quantity back.

Today, wherever an item is added or its quantity goes up, the code looks up the item's SaleClear entry in SaleClearUtils.Instance.Maps. It increases SaleQuantity by one and writes the entry back. Where items are removed or the order is cleared, it subtracts the item or row quantity from SaleQuantity. Quantity, the remaining amount, is never touched in any of these places. The sold-out check probably compares against Quantity, so it never trips. The fix that follows the existing pattern is to adjust Quantity alongside SaleQuantity, in the opposite direction. That keeps the two counters consistent and keeps all adjustment sites uniform. The alternative would be deriving remaining stock from TotalQuantity minus SaleQuantity at check time, which would need a separate change to the check.

The shopping-cart code has the same gap in its plus and minus paths, so it needs the same pairing. A test should seed an entry with Quantity 1 and SaleQuantity 1. Incrementing the item once should succeed and leave Quantity at 0. A second increment should return "沽清售完了". The test should also clean up the entry and pos_sale_clear afterwards.